When a bit-level item ID is parsed in BranoLio, the bit number is checked against its limit and the item is typed as a boolean, but the bit offset is never stored. Reads and writes of such items may then target the wrong bit. The parsed bit position needs to be kept for every address form that supports bit access.

In each branch of the item ID parser that handles a bit address, the code parses a number into tempint and rejects it with OPC_E_INVALIDITEMID if it is over the range for that address form. The limits are 131072, 319999, or 0xFFFF depending on the branch. The code then sets DefaultDataType to eDataType._BOOL and trims szBuff. The validated tempint is then dropped, so BitOffset probably keeps its initial or default value. Later bit handling would then use the wrong position.

The fix is to set BitOffset = tempint right after the range check in all four bit-parsing branches. That stores only values that passed validation. Doing it once after parsing would miss branch-specific context. Other bit-parsing branches in the file may have the same gap, so they still need a check. Tests should parse an item ID for each address form with a nonzero bit and assert that BitOffset equals the parsed number. They should also confirm that an out-of-range bit is still rejected.